After a bulk set, or a bulk buy-and-set, of facilities, the facility objects the caller passed in never get the server's results. Each returned model only updates itself from its own data, so the caller's facilities keep stale state after the request succeeds. The caller's facilities should reflect what the server returned.

In the three bulk methods on FacilityModel, the Done callback runs `models.ForEach(facility => facility.UpdateFacility(facility))`. Each returned model is updated from itself, which does nothing useful. The comment in the BulkSet path even says the passed-in facilities are not changed. So anything holding references to the original `facilities` list sees outdated data once the call finishes. The fix is to push each returned model into the caller's object. Each caller facility calls UpdateFacility with its returned model.

I pair them by index, on the assumption that the API returns models in the same order as the request. That assumption probably needs a check against the API code. Matching on an identifier would be sturdier, but nothing shown says which field would work. I bound the loop by `Math.Min(models.Count, facilities.Count)`, so a response of a different length does not throw. Extra entries on either side are simply skipped. A test should pin down that after BulkSet and both BulkBuyAndSet variants, `facilities[i]` carries the data of `models[i]`, and that mismatched counts do not throw.